The success values in our error-code enums are named inconsistently, so every caller has to remember which spelling each subsystem uses. The post/mail codes should follow the same success name as the other error-code enums. Local aliases that hide which enum a code belongs to should also go. Behaviour must not change: the same server return codes still count as success, and failure logs still name the right enum.

In MailMenu, three callbacks branch on the server result: getPostListOPRDelegate, takePostOPRDelegate and deletePostOPRDelegate. Each compares the sbyte returnCode against the success member of PostSystem.PostErrorCode, cast to sbyte. That member is being renamed to Ok to match the common convention, so all three comparisons have to follow or the project stops building. I could keep the old name as a second enum member with the same value, but two names for one value make enum-to-string output ambiguous in logs. It also leaves the inconsistency in place, so a clean rename is better. The numeric value behind the member must stay the same, because the server still sends the same byte. Otherwise every mail response would fall into the failure branch.

The same cleanup applies to the guild code. AllianceMenu drops its ErrorCode alias and casts to GuildErrorCode directly, so the failure log reads unambiguously. Other references to the old post success name probably exist elsewhere, and a project-wide search still needs to be done. The existing early dereference of postList before its null check is a separate issue that I am leaving alone here. A test should pin down that a success return code still takes the success path in all three mail callbacks. It should also check that the underlying value of the success member is unchanged.